The trusted-goods receipt screen (رسید کالای امانی) and the return-picking screen (frmSelectItemsForBack) lack the business-layer support they need. A saved receipt cannot be listed with its customer and total amount, filtered by cycle, fiscal unit, creator and date. A receipt with no customer should be refused. When a customer returns goods, the form must find the sale invoice by code or by id for that customer. It must also offer that invoice's lines with how much has already been returned. These paths need to work and be covered by tests so the screens can rely on them.

The integration tests already save sale invoices through helpers such as SaveSale and Line and then read them back. Nothing checks the trusted-goods receipt flow or the lookup that feeds the return form. The trusted-goods DAL has a constructor but no list query, so the receipt list has nothing to bind to. BargehBll only offers GetByID(id, db) and FindFreeCode. The return form cannot ask for "invoice number N in this cycle and unit" or "this id, but only if it belongs to this customer".

For the list I want TrustedGoodsDaryaftiDal.GetAllView to treat an empty id list as "no filter" and a zero date as an open bound. That way the screen can pass whatever the user left blank. The customer title comes through a left join on Tafsilis, so a row with a missing customer does not vanish. The amount is the sum of the detail Mablagh, read as a nullable decimal and falling back to 0 for a receipt with no lines.

For returns, a new SelectItemsForBackBll returns the lines of one slip of the given kind. They are narrowed by customer, cycle and fiscal unit, where 0 means any. Each line's TedadBargashti is the sum of Tedad over detail rows on other slips whose BD_ID points at it. Excluding the slip itself keeps its own lines from counting against themselves. I keep this as a separate query, not a grouped join, so lines with nothing returned still come back with 0. The new GetByID overload returns null both when the kind differs and when the customer does not match. That keeps a form from loading another customer's invoice. The shared Validate header check on date, cycle and unit belongs in BargehBll so every slip kind can call it. The customer check on a trusted-goods receipt probably lives in its Add; I need to confirm it throws HiException rather than just returning false.

The tests should pin down the following. A trusted-goods receipt is saved with a positive code. Its single line keeps Tedad 3. It appears exactly once in GetAllView for cycle 1 on that date, with Mablagh 90000. A receipt without Taf_ID_Moshtari throws HiException. The test user needs SystemsType.TrustedGoods switched on for this. For returns, a sale saved with code 7041 is found by GetByCode(1, 1, 7041). GetByID with a different customer gives null. The offered lines are a single line with Tedad 5 and TedadBargashti 0. The test file also needs the Trade.Base_BLL and TrustedGoods_BLL namespaces imported.